GetPlayerParty returns only the followed character and the faction's characters flagged as players. A level's spawned party members that are not marked IsPlayer are left out, so the party it reports differs from the party RespawnPlayerParty revives. The reported party should include every character of the player's faction.

Today GetPlayerParty puts CharacterFollowed first when its faction matches, or when there is no faction. It then adds the faction's CharactersInTheFaction, filtered to c.IsPlayer and excluding the followed character. The party spawner now assigns the level's party faction as the main character manager's playerFaction. That means the faction is exactly the spawned party, and its members need not be IsPlayer. The IsPlayer filter therefore drops companions that are really part of the party, and the result disagrees with what RespawnPlayerParty revives, which is probably the whole faction. I drop the IsPlayer condition and keep the exclusion of CharacterFollowed so it is not listed twice. I also update the doc comment to tie the result to RespawnPlayerParty.

The edge cases stay the same. With a null faction the result is just the followed character, if any. If CharacterFollowed belongs to another faction, it is omitted. heroGameType still has no effect. A test should spawn a party with non-player members and check that GetPlayerParty returns the followed character first and then every other faction member, with none duplicated.